The pressure load in the manager tree uses FileIconInPropertyManager as its icon, while related selection properties use other icon sources of their own. Pressure should get its own entry in the shared ImageIndex enumeration, like other selection properties, so icons are chosen one consistent way.

At present spPressure.ManagerTreeNode builds its ManagerCustomTreeNode with FileIconInPropertyManager as the image argument. Nearby classes are just as mixed: spFluidPressure uses Sfx.pressure, spElasticSupport uses Sfx.elasticsupport, spNodeTemperature uses IconType.Temperature, and spPinnedSupport uses IconType.pinnedsupport. Others such as spElementOffset and spImpedance already pass ImageIndex values. I want one source for these icons, so I am extending the ImageIndex enum after PartImage = 114 with Pressure, ElasticSupport, PinnedSupport and NodeTemperature. spPressure and spFluidPressure will both use ImageIndex.Pressure.

The new numbers, 115 through 118, must line up with the images actually loaded into the manager's image list. That still needs a look, because a mismatch fails quietly and shows the wrong picture. I am also changing the unqualified ShowSuppressState and ChangeNamedSelection calls in spElementOffset and spImpedance to go through SelectionPropertyHelper. The rest of spPressure's node building stays as it is. A test should build each affected node and check its image index against the enum value.